The controllers and services in DataManagerAPI do not build cleanly. They pull in namespaces that are unused or ambiguous, and the name `ApiResponse` resolves to more than one type. Clean up the using directives so that `ApiResponse` binds to the one intended type and the project compiles again.

This controller imports a long list of namespaces. These include PrestoTesting, DataManagerAPI.EnumExtension, Constant, SOLLEVIO.Helper, SOLLEVIO.DomainObject, Itenso.TimePeriod and MailChimp.Net.Models. Most of them look unused here. With several of them in scope, `ApiResponse` is probably ambiguous. MailChimp.Net.Models and the SOLLEVIO namespaces are likely candidates for defining their own type of that name, though I still need to check which ones actually collide. Other files in the same effort pin the name with an alias to VelbeMex.ViewModel.ApiResponse. I prefer that over fully qualifying every use, because it is a single line per file and keeps the existing code untouched.

I keep DataManagerAPI.EnumItem, SignalR and Authorization, since the controller still uses them. After I drop the imports, I need to confirm that nothing in the controller body relied on a type from the removed namespaces, such as time-period helpers, constants or enum extensions. Anything that did will need a qualified name. The check that matters is a clean build with no ambiguity errors on `ApiResponse`.